On the client station, the regular price-update handler hands stale prices to the order price update: orders get the bid and ask from the previous tick, not the current one. Orders should reflect the incoming bid and ask right away, matching the other price-update path.

In the regular price update handler, OnOrderPriceUpdate is called with _dealerBid and _dealerAsk before those fields are assigned from e.Bid and e.Ask. Orders therefore always see the prices from the previous update, which the comment even states. The other handler, around line 683, already assigns the new bid and ask first and then calls OnOrderPriceUpdate. The lag in the regular path looks unintended, not a deliberate design.

My fix is to move the two assignments ahead of the OnOrderPriceUpdate call, inside DeferChanges. I leave DataProvider, DisplayExchangeId, UpdateSuggestedPrices and PerformActions in their current order. I could instead pass e.Bid and e.Ask straight into the call, but storing them first keeps both handlers the same and keeps the fields current for anything OnOrderPriceUpdate might read. I also drop the stale comment in the other handler about the regular path passing previous prices. A test should send two updates in a row and check that the order price update receives the second update's bid and ask, not the first's.